The hand-written protobuf serializer no longer builds against the current MessageData enums. Its SkillType and ModifierType mappings still use member names that the enums no longer define. The parts of the partial MessageDataSerializer class also disagree about their namespace: some sit in the MessageDataSerializer namespace and others in the global one, so they do not join into one type. The serializer should compile against the current enum names as one class. The integer written for each enum position must stay exactly as it is, so messages still round-trip with peers that use the existing wire numbers.

This file maps enum members to explicit wire numbers by hand. For SkillType, the writer switches on the member and emits -1 for the first, 0 through 10 for the next eleven, and 20 for the last. The reader mirrors that with a switch on the integer, and the comment says 11 to 19 are rejected. ModifierType works the same way with 0 through 10 and no gaps. The trouble is that every case label names a member that is gone: None, Dash, Basic, Firebending and the rest for SkillType, and Attack, Defense, Movement and onward for ModifierType. The enums now use Disabled, All, BasicOffensive, BasicDefensive, UltimateOffensive, UltimateDefensive, Special1, Special2, Aux1 through Aux4 and Arena, and SpeedModifier through CriticDamage. So the file fails to compile.

The fix is to relabel each case with the current member that holds the same position and keep every integer where it is. Disabled takes -1, All takes 0, Arena takes 20, and the ten in between follow in order. On the ModifierType side, SpeedModifier takes 0 and CriticDamage takes 10. I change both the writer and the reader, because a rename on one side only would quietly swap meanings on the wire. The other serializer files need the same treatment for AfterGoalAction (None, Serve, NextRound, EndGame) and LaunchType (none, pass, normal, effect, parabolic, breakLaunch), and those need matching write and read arms too.

One tempting shortcut is to drop the switches and write the enum cast to int. I won't do that. The wire numbers are deliberately fixed per member and not taken from the ordinal: -1 for the first member, the jump to 20 for Arena, and the gap at 4 in LaunchType. I can't assume the enums' underlying values match those numbers, and if they don't, a cast changes the bytes on the wire. Keeping the explicit tables also keeps the existing behaviour for unknown values. The default arm still calls ThrowEnumException on write, and the reader still leaves unlisted numbers such as 11 to 19 unmapped.

The namespace problem is separate. At least one part of the partial class already sits inside namespace MessageDataSerializer, while this file and others declare it globally. C# only merges partial declarations in the same namespace, so today they form two different classes. I wrap this file's class in namespace MessageDataSerializer and add the matching closing brace at the end, and I do the same in the other global parts. Anything outside that refers to MessageDataSerializer unqualified probably needs a using directive or a qualified name, and that still needs a look. The enum references are written as MessageData.SkillData… without global::. I need to check that MessageData still resolves inside the new namespace and doesn't collide with a nested name.

Edge cases are mostly about the sentinels. Disabled stays at -1, which still costs a ten-byte varint; that is unchanged and fine for compatibility. Arena has to stay at 20, not 11, or older readers will reject it. The comments in this file still call the members "None" and "Other", so they need a reread so they don't mislead, but they don't affect behaviour.

A test should round-trip every SkillType and ModifierType member through the model and assert the value comes back unchanged. It should also pin down the exact integer written for each member, in particular -1 for Disabled, 0 for All and 20 for Arena, plus 0 and 10 at the ends of ModifierType. Reading 11 through 19 as a SkillType should still fail as before. A build check that the partial parts compile into a single MessageDataSerializer type would catch any namespace mismatch left behind.